The gallery window's tabs are plain push buttons lined up along the top strip. They don't match the skinned OneVoice look of the rest of the application, and nothing marks which tab is current. I want them to be proper primary tabs on the strip, with the selected one shown as selected. The behaviour people rely on must stay the same. A page that isn't ready to be left, for example one with unsaved work, can still refuse the switch. Opening a tab from code, with or without arguments such as files from the command line, must still work and report whether it succeeded.

Today each gallery tab gets a WinForms Button. It is docked left, 120 pixels wide, and added to _TabStrip. Its Click calls ActivateTab directly. ActivateTab holds all the switching logic. It returns early if the tab is already active and no arguments came in. Otherwise it asks the current component OkToDeactivate and bails out with false if refused. It then calls DeActivate and SaveState, clears the control area, and activates the new component with the arguments. The buttons carry no selected state, which is why the strip looks wrong next to the rest of the OneVoice UI.

I want to use the OneVoice Tab with the PrimaryTab button style and let the strip own the selection. That reverses who is in charge. The strip decides when a switch happens and announces it through ViewChanging and ViewChanged. So the refusal check belongs in a ViewChanging handler, which sets Cancel when the shown component won't go. The actual swap belongs in a ViewChanged handler, which finds the GalleryTab for the new Tab and shows it. I'll split the body of ActivateTab into a ShowTab method that does the deactivate, save, clear and activate steps with no veto. Driving the components from the buttons as before, and only painting the selection by hand, would leave two sources of truth. It would also skip the strip's own change events.

The strip only raises its change events when moving from a selected tab to another. So the first tab added has to start in the Selected state, or the first user click would never arrive. Because of that, ActivateTab has to look at the tab's TabState rather than at _ActiveTab alone. On startup the first tab is selected but nothing is shown yet. So for a selected tab I call ShowTab when it is not the active one, or when arguments were passed. Those arguments mean "show it again with these". Otherwise I just return true.

For a tab that isn't selected, ActivateTab can't pass arguments through the strip's events. I'll park them in a field, call PerformClick on the Tab, and let the ViewChanged handler take the field and clear it before showing. The return value then becomes whether _ActiveTab is that tab after the click. If the current page refused, the changing handler cancelled and nothing moved, so it reports false as before. The changing handler must also ignore a "change" to the tab already shown, hence the comparison against e.NewTab.

Other pieces need attention too. The _TabStrip field is probably declared in the designer half of this partial class, and it probably has to become the OneVoice strip type that offers AddTab and the two events. The event hookup goes in CreateTabs, ahead of CreateTray and AddFilesToTray. The tray code may activate tabs, so the handlers must already be wired by then. The new using for the OneVoice controls namespace is needed here. The code that calls ActivateTab with command-line files should keep working through the same signature, but it deserves a look.

A test should pin down four things. The first added tab starts selected and is shown on first activation. Clicking another tab while the current component refuses OkToDeactivate leaves both the strip selection and the shown component unchanged. ActivateTab returns false in that case. Activating the already-shown tab with arguments re-shows it with them, and without arguments does nothing. And arguments passed to ActivateTab for an unselected tab reach that component's Activate exactly once.